Each invoice and ticket format in billing builds its own print document, and every one runs with whatever print job behaviour the framework gives by default. The goal is that every print job in the application, including these formats, follows one shared, centrally controlled way of running, so the behaviour can be set or changed once rather than per screen.

Here `Select Case CodCiudad` has four branches: "Forma Libre Estandar", "Ticket Extendido", "Ticket Extendido SF 40 Car" and "Ticket Extendido SF 30 Car". Each creates a fresh `PrintDocument` named `prn` and then either prints it or previews it, depending on `chupe`. The SF 40 and SF 30 branches also set `tipoTicket` to 0 or 1. None of them touches how the job is driven, so every one falls back to the framework default. I'll pass each `prn` to `ControladorImpresion.Usar` right after it is created, before `tipoTicket`, handlers or `Print` are involved. One helper call is better than setting a print controller inline in every branch, because the policy then lives in a single place that can be adjusted later.

The same change goes everywhere a `PrintDocument` is created. That includes the other Facturacion parts, Clientes, compras, proveedor, empleados, etiquet, Traslados, OpcionPrint, RepFPagos, FindSerial and iServicios. In iServicios the call probably belongs after the handler swap but before `Print`. I still need to confirm that `Usar` leaves the preview path working, since a preview dialog probably installs its own controller. A test should check that each branch applies the controller before printing, and that a preview with `chupe` True still renders.